The guided battle tutorial can get stuck when the focus animation for the block is not there. After the conclusion dialogue, the tutorial waits for the player to tap that block, and until then the battle stays in its "start of play" state: monsters invincible, battlefield at peace, pause button disabled, timers paused. If the focus never loads, nothing can be tapped and the tutorial hangs. On the last dialogue page the dialogue's own collider is also turned off, so the player has nothing to tap at all. The tutorial should finish and return the battle to normal play whether or not the focus loaded.

Right now the Play coroutine starts by making monsters invincible, putting the battlefield at peace, turning off free guide, disabling the pause button and pausing the battle timers. The only thing that undoes all of that is the onClick delegate on the "block" child of mFocusAnim. That delegate is also the only place that sets mCast, and the coroutine spins on mCast after the conclusion dialogue. The delegate is wired up only when mFocusAnim exists, which the surrounding code probably checks. So when the focus is missing, mCast never becomes true, the coroutine never reaches the light-dict notice frame, and the battle is left frozen and invincible. The conclusion dialogue callback makes this worse: on the last page (index equal to contents.Length - 1) it calls GuideNoticeDialogue.EnableCollider(false) and sets SceneGuide.enablePartners to false, so that taps go to the focus and finger. With no focus, the player has nothing left to tap.

I will move the undo steps (disableAtkBonusNofity, Peace(false), clearing the Invincible flag on mMonsters, enableFreeGuide, disablePauseBtn, pauseTimers) into a single private method. The click handler will call it. After the conclusion dialogue, if mFocusAnim is null, the coroutine will call it too and set mCast itself. The wait loop then exits at once and the notice frame still shows. Keeping one method avoids two copies of the teardown drifting apart. I will also make the dialogue callback skip turning off the collider when mFocusAnim is null, so the dialogue stays tappable and can run to its end. I could instead have the wait loop time out, but that would leave the battle frozen for that stretch and would still fire on slow loads.

There are a few edge cases. The no-focus path does not run the rest of the click handler: closing GuideNoticeDialogue and GuideSquareClipMask, destroying mFingerAnim, and the hero handling when heros.Count is greater than 1. I need to check whether any of that matters when the focus is absent, for example a finger animation that loaded while the focus did not. The null check runs after the dialogue finishes, so it assumes mFocusAnim has settled by then. If the focus can still load later, the handler might later run the teardown a second time. Running it twice looks harmless, but it is worth confirming.

A test should cover the case with no focus. The coroutine should get past the wait, monsters should lose the Invincible flag, timers and the pause button should be restored, and the dialogue collider should stay enabled on the last page. With the focus present, behaviour should be unchanged: the collider is turned off on the last page, and only tapping the block ends the start state and sets mCast.